Loading the original item art can fail partway, and a failure leaves debris behind. If the bundled catalog is malformed, for example with a duplicate alias or surface id, the asset bundle stays loaded next to half-filled lookup maps. A later call then finds a loaded bundle instead of reporting the same fault again. Separately, when a native surface source is missing while a template model is being built, the new model is left in the scene, hidden, and every retry adds another one. Failures should still reach the caller, but leave nothing behind, so retries behave the same each time.

The loader first loads the asset bundle and throws if it is missing. It then reads the embedded catalog JSON and fills two maps. `nativeMaterials` maps surface ids to native prefabs. `ids` maps each asset id, and every alias in its prefab list, to the asset id. Both use `Add`, so a duplicate surface id, or an alias shared by two assets, throws. An empty or null catalog throws `InvalidDataException`. In every one of these cases the bundle is already loaded and `ids` is already assigned, possibly partly filled. `nativeMaterials` may be assigned or not, depending on where the failure happens. The next call probably sees the loaded bundle and treats loading as done, so it works with broken maps instead of hitting the same error again.

The simplest fix is to wrap everything after the bundle load in a try block. The catch calls the existing `Shutdown()` and then rethrows. `Shutdown` is already the single teardown path for the bundle and the maps, so reusing it keeps the two paths the same. I could instead build the maps in locals and assign them only on success. That would still leave the bundle loaded, so the reload guarantee would still depend on tearing the bundle down. Reusing `Shutdown` covers both problems at once. A bare `throw` keeps the original exception and its stack trace for the caller. I should check that `Shutdown` can cope with `nativeMaterials` still being null, and that it cannot throw itself, because a throw there would hide the real fault.

The second problem sits in template building. For a surface with a native prefab, the code looks up `surfaceSource` through `ObjectDB.instance.GetItemPrefab` and passes it to `NativeBaseMaterial`. When the source is missing, that call throws. The model has already been instantiated at that point but is not yet cached as a template. Nothing refers to it, so it stays in the scene hidden, and each retry leaks another copy.

Here I only wrap the `NativeBaseMaterial` call. On failure I destroy the model with `UnityEngine.Object.Destroy` and rethrow. I rejected caching the half-dressed model, because that would hide the missing surface for good instead of reporting it each time. `Destroy` is deferred, but the model is not reachable from the cache, so that should be harmless. Other steps after instantiation may throw as well; I should look over that block to see whether the guard ought to be wider. This change only addresses the surface source.

The failure paths still need to leave state clean in other places too. The feeding module now clears the trough visuals when its install fails. Breeding now applies the creature's minimum offspring level when tamed stars are off. Those are separate from this file, and I don't need to touch anything here for them.

Tests should cover the following. A catalog with a duplicate alias throws on the first call and throws the same way on a second call. After such a failure no bundle is left loaded. A missing native surface prefab makes the template build throw without leaving an extra hidden model behind, and repeated attempts do not pile up objects. A valid catalog should still load normally and give the same lookups as before.